The Separation color space constructor uses local names like pdfo3, pco and d that say nothing about what they hold: the alternate color space entry and the tint transform. Anyone reading or debugging this code has to work out the PDF array layout to follow it. The locals should be renamed to say what they are. Behaviour must stay exactly the same.

The constructor of PDFSeparationColorSpace reads slot 2 of the raw array into pdfo3 and builds alternateColorSpace from it. It then tries slot 3 as a cos object into pco. If that is null it reads slot 3 as a dictionary d and, if d is non-null, wraps d in a new PDFCosObject and writes it back into slot 3. If pco ends up non-null it creates tintTransform through PDFFunction.CreateFunction. The logic is fine; only the names hide what the slots mean. I'm renaming pdfo3 to alternateSpace, pco to tintTransformObject and d to tintTransformDictionary. These match the names I'm using for the same pattern in the DeviceN color space, so the two constructors read alike.

Nothing else changes. The indices 2 and 3 stay, the null checks stay, and the write-back into slot 3 keeps its current semantics. The type assignment and clrcache setup are not touched. The renames are local to the constructor, so no callers are affected. Existing tests that build Separation spaces should pass as before. If a test is worth adding, it should check both forms of slot 3: a bare dictionary that gets wrapped and stored back, and an existing cos object. In both cases tintTransform should be set.